The explanatory comment above the fullLife calculation in Enemy runs past the line width used elsewhere in the file. It should be re-wrapped to fit, matching the same fix in EnemyMap3, so the file reads cleanly in editors and review tools without horizontal scrolling.

The comment before fullLife is assigned explains that the multiplier scales fullLife itself. That way the life bar and EnemyDamageReceiver.hitPoints share one value, which at wave 1 comes to (int)(101*0.6) = 60. Its first line runs long because the wrap point comes after "at wave 1". All I need is to move the break so "wave 1" starts the second line. Nothing else moves: the wording, the arithmetic example, and the code below stay exactly as they are.

I could reword the comment to shorten it, but the content is correct and useful, so only the wrap changes. EnemyMap3 has a similar comment with its own overlong line, so I am re-wrapping it as well to keep the two files consistent. Since this touches only a comment, behaviour does not change and there is nothing new for a test to pin down.